The death-state activation for gadgets is hard to read. It has redundant casts, and a local variable named `gameObject` shadows the inherited property. I want it rewritten so the intent is obvious, with behaviour kept exactly as it is: the unit dies, missing hash data gets filled in, and both colliders are turned off.

`ActivateState` does seven things in order. It kills the unit and looks up the "HashData" object. If `stateMgr.unit.hashData` is null, it assigns that object's `GadgetHashData` component. It then calls the base method and disables the `CapsuleCollider` and `BoxCollider`. The null check casts both sides to `UnityEngine.Object`, and the collider lines go through `Component` and `Collider` casts. Those casts are probably redundant. `GetComponent<CapsuleCollider>()` already returns a type that exposes `enabled`, and `this.gameObject` on a component is the same as the `Component`-cast form. The one thing I must confirm is that `hashData` is statically typed as a `UnityEngine.Object` subclass. Otherwise a plain `== null` would lose Unity's destroyed-object null semantics.

I also rename the local to `hashDataObj`. With that, `this.gameObject` clearly means the state's own object and not the found "HashData" object. No other file needs to change. A test should cover two things: a dying gadget with no hash data gets it assigned before the base call runs, and both colliders end up disabled.